The map generation code wraps every GameObject.Instantiate call in an explicit (GameObject) cast, and a few other scripts carry similar leftover casts. These casts are redundant noise: they make the spawning code harder to read, trigger IDE and analyser "redundant cast" warnings, and suggest a type uncertainty that does not exist. I want the instantiation sites in the map generator and the related scripts cleaned up so the code reads naturally. Behaviour must stay exactly the same: the same units, blocks and buildings spawned at the same positions and parented the same way.

Right now the map generator instantiates units, map blocks, buildings, the generic block helper GenerateBlockThing and invasion units, each time writing (GameObject) GameObject.Instantiate(prefab, pos, Quaternion.identity). In the paired-unit branch it spawns two units two units apart along x and parents both to gameObject.transform. Because the prefab arguments are probably declared as GameObject, the compiler should already choose the generic Instantiate overload that returns the argument's type, so the cast changes nothing at runtime. It is left over from the older style where Instantiate returned Object.

I intend to drop the cast at each of these call sites and keep the arguments, the parenting and the GetComponent lookups on Building and InvasionUnit exactly as they are. The other way the code suggests is the "as GameObject" form, which LevelDisplayer uses. It is no better: it is just as redundant and quietly yields null on a mismatch. Relying on the typed overload is the cleanest choice. The same sweep covers the Shooter projectile spawn and the LevelDisplayer button. It also covers the (int) wrapped around Mathf.FloorToInt in GameController, which already returns an int.

The one edge case that matters is the declared type of each prefab argument. If any of unitPrefab, blockPrefab, buildingPrefab or the prefab parameters were typed as Object instead of GameObject, removing the cast would stop compiling. Locals like blockPrefab and the result of GetBuildingPrefab look like GameObject, but the field declarations still need a look. Building's health bar fill is more delicate. Dropping the (float) casts there is only neutral if at least one of curHitPoints and totHitPoints is a float. The comment about 73.5 / 75 suggests they probably are, but I have to confirm it, because integer division would silently break the fill percentage.

For verification there is no logic to unit-test. The project must compile without the casts. A generated map should produce the same set of units, blocks and buildings, all parented under the generator. The paired-unit case should still place two units two apart. A tower hit for a fractional amount should still show a fractional health fill, and play time should still be floored to whole seconds.